Importing cards from an uploaded Excel workbook goes wrong. The first sheet row holds column headers but is not treated as such. When the workbook cannot be opened, the error is shown but the import keeps going. Headers should be recognised, and a failed open should stop the import cleanly.

The connection string builds a Jet OLEDB 4.0 connection with Extended Properties 'Excel 8.0;HDR=False;IMEX=1'. Jet expects Yes or No for HDR, so "False" is at best read as no header row. The first row of Sheet1 is then probably returned as data, and the columns get default names instead of the header text. The workbook does have a header row, so I want HDR=Yes. Then the first row names the columns and only the rows under it come back from "select * from [Sheet1$]".

The second problem is in the inner catch, which probably guards opening the connection. It calls ShowError(e.ToString()) and then falls through to the query on a connection that never opened. That probably throws again or returns nothing, and it hides the real cause. Returning right after ShowError is the smallest fix. Callers should still be checked to see how they report an empty result. A test should send a bad file and check that the card format request reports result "False" and does not pretend to succeed.